The elapsed time shown for a data migration is far too short. The stored duration is in seconds, but the display treats it as milliseconds, so a stored 5000 shows as five seconds. Users need to see the real migration duration, which here is 01:23:20.

The migration details handler looks up the migration by id in migHistory. When there is no history at all it uses a blank CdmDataMigration. It then builds cdmMigrationDetails from migration.TimeElapsedInSeconds using TimeSpan.FromMilliseconds. The field name says seconds, so the value is scaled down by a factor of a thousand. The comment above it even records that 5000 becomes 00:00:05. The simplest fix is to match the unit the name states: switch to TimeSpan.FromSeconds and correct the comment to say 5000 gives 01:23:20. I'd rather not rename the field or add conversions elsewhere, because this looks like a read-side mismatch only. Still, I should probably check that whatever writes TimeElapsedInSeconds really stores seconds.

The null-migration fallback to TimeSpan.MinValue stays as it is. A blank migration probably has zero elapsed time, and that still gives zero. A test should check that a stored 5000 displays as 01:23:20. It should also check that a missing id still takes the MinValue path.